The ControlsDesigner side-panel code no longer compiles. Several files import `IXRARIX.BaseDesigner.Information.ReadJsonRules` and `IXRARIX.BaseDesigner.AppUIController` as namespaces, but both are types. The project needs to build again, with behaviour unchanged, so work on the designer can continue.

This file imports `ReadJsonRules` and `AppUIController` with plain using directives. The compiler only accepts those for namespaces, and both names are types, probably classes whose nested types and static members the code relies on. The file also imports `IXRARIX.OpenGLDesigner.SelectionBox`, which is probably a type or is unused here, so I will drop that line rather than keep a broken import. The fix that keeps every call site as it is uses `using static` for the two classes. That brings their nested types and static members into scope. The alternative, qualifying every use with the class name, would touch far more lines for no gain.

The same directives have to be corrected across the other ControlsDesigner files. `using static` can bring in names that clash with ones already in scope. Other files need aliases such as `Point`, `Rectangle`, `SymbolGroup` and `Zone` for this reason, so this file still needs a look for similar ambiguities. The check is a clean build with no change in behaviour.